When the camera list is rebuilt, or a configuration file is opened, the camera grid is briefly out of step with the data behind it. The list is emptied without the grid being told, so the grid can still show, or try to read, rows that no longer exist. This is worst if reading the file fails partway. The grid should match the emptied list at once, and each user's row selection should still come back afterwards.

Right now, both ResetCamerasList and OpenConfiguration call m_Cameras.Clear() on the raw list. That bypasses m_DataSource, so the bound grid gets no change notice until RefreshGrid calls ResetBindings. Until then, the grid's rows point at items that are gone. In OpenConfiguration the gap covers Project_RemoveAllCameras and appConfig.Read. If Read throws, RefreshGrid never runs, and the grid is probably left showing cameras the project no longer has. Clearing through m_DataSource.Clear() instead keeps the grid in step right away. The later m_Cameras.Add calls are still picked up by the existing ResetBindings(true) in RefreshGrid.

The catch is selection. RefreshGrid currently captures GetSelectedRows() itself. Once the clear goes through the binding source, the grid drops its rows and selection before RefreshGrid runs, so capturing there would return nothing. I'll split it: a parameterless RefreshGrid for existing callers, and an overload that takes a selection the caller captured before clearing. Both reset paths capture first and pass it in. A test should check that selected row indices survive ResetCamerasList and OpenConfiguration. It should also check that after a failing Read, the grid shows no rows. Other places that clear m_Cameras directly still need a look.